The business classes that link journal entries (libro diario) to tax withholdings, and their siblings for sales, purchases, payables, receivables and other expenses, still call into the old Ixmezo.Datos.Contabilidad data-access classes. The data layer for these link tables now lives under the Async branch, and the rest of the project is being moved onto it. These classes should use the Async data access for adding, querying and deleting links. Existing behaviour, transaction handling and error handling must stay as they are. The file also carries a using directive for the LibrosFiscales namespace that it no longer needs.

The class for withholding links has four operations. Agregar opens a transaction through BaseDatos.Get().IniciarTransaccion(), inserts the link and confirms it with the returned flag, so it does not commit a caller's outer transaction early. Two ConsultarPor... methods read links by withholding or by journal entry. EliminarPorRetencionImpuesto deletes links by withholding. Each call is wrapped in a try/catch on System.Exception. All four reach Ixmezo.Datos.Contabilidad.LibroDiarioPorRetencionImpuesto through its Get() singleton. The need is simple: that data class is being replaced by the one under Ixmezo.Datos.Async.Contabilidad, and the business layer has to point there.

I will keep the fully qualified style and only swap the namespace at each call site. I will not add a using directive. That keeps the edit mechanical and the same across the sibling files for sales, purchases, payables, receivables and other expenses, which get the same treatment. Transaction start and confirm stay on Ixmezo.Datos.BaseDatos, because that is where the shared transaction lives. I will also drop the unused using of Ixmezo.Negocio.Contabilidad.LibrosFiscales.

Before relying on the swap, I need to check that the Async class exposes the same Get(), Agregar, ConsultarPorRetencionImpuesto, ConsultarPorLibroDiario and EliminarPorRetencionImpuesto names. It should probably also be synchronous and return the same types, since these methods return the results directly with no await. I also need to check that it takes part in the BaseDatos transaction. A test should add a link inside an outer transaction and confirm it is not committed until the outer transaction confirms. It should then check that both queries return the link and that deleting by withholding clears it.